Several fields on the preferences pages behave as if they were lengths in inches: the auto-exposure compensation (in f-stops), the GI saturation, the chamfer effect size, and the image width and height (in pixels). None of these is a length. Treating them as inches can put a wrong unit next to a value such as 1024 pixels, and may even convert the number a user types or sees. These fields should show and accept plain numbers with no unit, so the values people enter are the values that are stored and used.

Five NumericUpDownEx controls are set up in this designer code: m_numericAutoExposureCompensation, m_numericGiSaturation, m_numericChamferEffectSize, m_numericImageSizeX and m_numericImageSizeY. Each has MeasurementSystem set to Imperial and UnitID set to Inch. Each also has UseUnitsFromSettings set to false. So they do not follow the user's chosen unit. They are pinned to inches no matter what the user picks.

That is wrong for every one of them. The tooltip on the exposure control says the value is in f-stops, where 1.0 doubles the brightness and -1.0 halves it. The image size fields default to 1024 and 768, which are pixel counts. Saturation and the chamfer effect size look like plain factors or sizes with no unit. With a real unit like Inch, the control probably shows an inch suffix. It may also treat the number as a length and convert it for display, so the text no longer matches the value. I need to check how NumericUpDownEx uses UnitID. Either way, the result is wrong or confusing.

The fix is to give these controls no unit: UnitID None. I will also set MeasurementSystem to Metric, which is probably the neutral setting once no unit is attached. I am keeping UseUnitsFromSettings false. The other choice the code offers is turning that flag on so the controls follow the user's settings. That would be worse. Real lengths elsewhere in the dialog, like nudWallHeight, are stored in mm and shown in the settings' unit, which is right for them. A pixel count or an f-stop offset must not change when the user switches from centimetres to inches. The unit choice should apply only to real lengths.

Edge cases: exposure compensation accepts negative and fractional values. A unit conversion there could round or rescale the number, so a value like -1.0 has to come through unchanged. The image sizes are whole numbers and must stay exactly 1024 and 768, not some converted inch figure. I will leave Minimum, Maximum, Value and the decimal scales alone. Only the unit-related properties change, so the ranges stay as they are.

Other parts of the preferences dialog are being changed at the same time. The tiling and phototuning controls get loaded and saved along with the form's other settings, and the phototuning control also gets reset. I am not changing that flow here, but it matters for the check. Values loaded into these fields should come back the same after OK, whatever measurement system the user has chosen. I still need to look at whether any code reads these controls through a unit-aware path and relied on the inch setting. I don't expect it, but I should confirm.

A test should open the preferences form with the user's unit set to something other than the default, such as centimetres or inches. For each of these five controls, it should check that the text box shows the bare number with no unit suffix. It should also check that the text matches Value, for example 1024 for the image width and 0 for the exposure compensation. Then it should type a value, confirm it, and check that Value equals exactly what was typed. Last, it should switch the measurement system and check that these fields do not change, while the length fields like wall height still show their converted values.